The main window's fields still carry the designer's default names: splitContainer1, panel1, selectionListBox1, sortableListView1, webView21, actionButton1 through actionButton24, columnHeader1 through columnHeader11, toolStripStatusLabel1 to 3, and the like. Reading or changing the form code means constantly checking which numbered control is which button, column or label, and that invites wiring the wrong one. The same is true of the two index lists, primaryIndexes and secondaryIndexes. Every control and list should have a name that says what it is for. The form's behaviour and layout must stay exactly as they are.

The partial class for the main form declares every control except the local rightSplit as a private field that starts as null!. The names are placeholders: a split container, a panel, a SelectionListBox, two button tables of ActionButtons, a SortableListView with eleven ColumnHeaders, an ImageList, a WebView2, two more button tables, a StatusStrip with a progress bar and three labels, and a ToolTip. None of the names says what the control does. Inside InitializeComponent I can work out each role from the caption passed to ButtonTable, such as "Add group", "Group up" or "Show all", or from a header's Text, such as "Name", "Method" or "URL". Everywhere else, code like selectionListBox1.SelectedIndex or toolStripStatusLabel1.Text only makes sense if I look back at that construction.

The root cause is plain naming debt. I don't see a behavioural problem, so this is a pure rename. I'm not adding wrapper properties or regrouping controls into arrays, even though the numbered sequence hints at that. An array would hide which caption goes with which slot and would make the wiring harder to read than it is now. I derive each new name from the control's caption or role. The ActionButton captions become addGroupButton, renameGroupButton, groupUpButton, moveToGroupButton, showAllButton, and so on. The columns become nameColumnHeader through browserColumnHeader. The first panel becomes groupPanel and the list box groupListBox. The list view becomes watchListView and the WebView2 browserPane. The status labels become countStatusLabel, progressStatusLabel and checkedTimeStatusLabel. The ImageList exists only to force a 16-pixel row height, so rowHeightImageList says exactly that.

The two index lists need care. ApplyFilter fills primaryIndexes with the positions in urls of the entries that match the selected group, and filteredUrls is built from it. So shownIndexes is the honest name for it. I'm naming secondaryIndexes selectedItemIndexes because it most likely holds indexes for the selected rows. That is an inference, and I still need to confirm it against the code that assigns it before I settle on the name. The doc comment above these fields talks about old references continuing to read the old list. That stays true after the rename, because it is about replacing the list rather than changing it in place.

Every use has to follow the declaration rename. That includes the designer-style InitializeComponent, with its ButtonTable calls, the headers array, the Controls.AddRange and the Panel1 additions. It includes OnLoad, where the browser's EnsureCoreWebView2Async is started, and Reload, SelectedGroup and ApplyFilter. It also includes the click handlers, the check and progress logic and anything that writes the status labels or tooltips. Lambdas count too, like the "Show all" handler that sets the list box's SelectedIndex to 0. A leftover old name simply won't compile, so the compiler catches misses in C#. Strings and reflection would not be caught, so I should search for any control referred to by name in a string, or saved layout settings keyed by control Name. I'm not setting Name properties, so nothing stored should depend on the field names. I still need to check that.

The edge cases come down to order and identity. The headers array and the ButtonTable argument order have to stay as they are, or columns and buttons would move. The comment saying CoreWebView2 stays null until initialisation finishes belongs to browserPane, so it moves with it.

For testing, this is a refactor, so the contract is unchanged behaviour. A smoke test should build the form and check that the group list starts with "(All)" and that the list view has the same eleven columns in the same order. It should also check that each button's caption still calls the same handler, for example that "Show all" selects index 0, and that the count label still shows the filtered count over the total.